The non-circular and profile grinding simulations in the 024 layer cannot currently be built on the grinding code here. The numerical grinding routine only accepts a workpiece as a list of points, while the callers hold separate X and Y coordinate lists and want them back in that form. There is also no way at all to simulate profile grinding, where a wheel outline made of lines and arcs is moved along a TCP track over a raw profile and the ground profile is read off. Both are needed so the simulations can produce results that can be checked against the nominal contour.

NumericalGrinding currently takes the wheel ellipse axes, the internal/external and behind-centre flags, the X offset, the centre-height error, the lift values in X and C, the first contact X and the workpiece as a list of Point2D. It copies that list and then, in Grind, scales each point along its ray from the origin by the root of a quadratic. The non-circular simulation holds the workpiece as parallel X and Y lists, and it wants them back the same way. So I add a constructor overload that zips workpieceX with workpieceY into Point2D and chains to the existing constructor, so the grinding itself stays in one place. It indexes workpieceY by the position in workpieceX, so the Y list has to be at least as long. For reading results back, WorkpieceX and WorkpieceY project the current Workpiece into fresh lists each time they are read. That means they always reflect the current state, including after Grind, and a caller cannot change the workpiece through them.

Profile grinding is a different model from NumericalGrinding. There is no ellipse turned about a centre, but a tool outline of lines and counterclockwise arcs whose TCP is set on each point of a track. Bending NumericalGrinding to cover both would mix two geometries. So I write a separate class, NumericalProfileGrinding, that does all its work in the constructor and exposes GrindedProfile. It uses the Geometrie element types from TCMath.Geometry.Elements, so I put it in its own namespace block with that using inside it. That probably keeps Line and Arc from clashing with other names in the file.

For each raw point I normalise its normal, then for every track position I move the point into tool coordinates as point minus position plus tcp. I intersect the line point + t·normal with every tool element. The normal points from the tool into the workpiece, so the largest t is the deepest cut, and I keep it only while |t| stays within searchDistance. deepest starts as NaN and the test !(t <= deepest) accepts the first value and then only larger ones. If nothing crosses, the point is copied unchanged.

The line crossing uses the 2D cross-product form. A denominator below 1e-15 counts as parallel and yields nothing. The segment parameter gets a 1e-12 tolerance at both ends, so a crossing exactly at a joint between two elements is not lost. For arcs, the direction is a unit vector, so the quadratic reduces to b and a discriminant with no leading coefficient. I check each root's angle, measured from StartAngle and wrapped into [0, 2π), against Sweep with a small tolerance on both sides of the wrap. A tangent crossing returns the same t twice, which does no harm because only the maximum matters.

The work is track length × tool elements per profile point, which is quadratic in practice. That is acceptable for a simulation. Pruning by bounding box can come later if it becomes slow.

Tests should pin the two behaviours. For the overload, a swivelled wheel from NSGrindingWheel (radius 10 at 60 degrees, so WheelAxisA is 20) is turned round a circular workpiece of radius 15 given as X and Y lists. After Grind, WorkpieceX and WorkpieceY should describe a circle of radius 10. For profile grinding, the lower half circle of a wheel moved along y = -0.5 over a straight profile should leave the interior points at y = -0.5 within tolerance. Since that goes through ProfileGrindingSimulation in 024, that wrapper still has to turn ContourCurves into points, normals, track and tool elements.